The device code addresses USB pipes by bare integers: 0 and 1 for the command pipes, 2 for data in. Nothing at the call site says which pipe is meant, so readers have to depend on scattered comments like "Pipe 2 is the read pipe" to follow the FIFO abort and stop paths. A mistyped number would go unnoticed. Every pipe reference should name its role (command out, command in, data in) so the intent is plain. Runtime behaviour must stay exactly the same.

In this file, every FIFO abort path calls AbortOperation(2). That covers the read-error branch, the stop path that ignores the transfer status, and the two later abort branches. It happens on both the WinUsb device and the plain _device after IO_COMMAND_ABORT_READ_FIFO. The literal 2 only makes sense with the nearby "Get Pipe 2 to stop" comment. The same bare numbers show up in the other device files. There are ReadPipe/BulkIn(2), WritePipe(0), ReadPipe(1), Flush/ResetPipe(0/1) and GetPipeMaxPacketSize(0/1), and the FX3 special case tests pipeNumber == 0 || pipeNumber == 1. The mapping lives only in comments such as "Pipe 0 carries commands out, pipe 1 their replies, pipe 4 data out and pipe 2 data in."

I'll give each role a named value: COMMAND_PIPE_OUT, COMMAND_PIPE_IN and DATA_PIPE_IN. Every call site then reads by purpose. I prefer this to adding more comments, because the name travels with the value and a wrong role becomes visible in review. I'm not changing the overload shape or wrapping the abort sequence in a helper. That would be a bigger behavioural refactor than this needs, and the WinUsb and non-WinUsb branches differ on purpose, since only the latter issues the abort-read-FIFO command first. The constants have to equal the old literals exactly so nothing changes at runtime. Where they are declared, and their type, needs to fit the int pipe parameters used by AbortOperation, ResetPipe and ResetReadData. Pipe 4, the data-out pipe used by AbortFifoWrite, isn't touched here, and I should check whether it gets the same treatment for consistency.

This file and the others that use these pipes have to move together, so no literal 2, 0 or 1 pipe argument is left behind. Tests can't easily see a rename. What matters is that the abort and stop paths still target pipe 2 and the command paths pipes 0 and 1. A mock device that records pipe numbers passed to AbortOperation, ResetPipe and ReadPipe would pin that down.